The master-data page with the eight buttons (商品资料, 辅助资料, 会员资料, 供应商资料, 仓库资料, 员工资料, 支出项目, 收入项目) no longer fits the rest of the client. Its base form, permission interface, button control, form enumeration and permission lookup use names that differ from those the other navigation pages use. Its button handlers also call `Ins` with nothing in the file that resolves it. The page should compile against the same shared types as the configuration, purchasing and report pages. Behaviour must not change: permission-gated buttons, and one window per screen.

Right now `qwerqj` derives from `qweaar` and implements `qwetagx`. Its eight buttons are `UserControls.qwerf`. Its constructor passes `qwerqi.nav资料` to the base. `SetAuthority` asks `qwern.GetOPAuthorityIndex` for each caption's permission and sets `Enabled` to match. Each click handler calls `Ins.BringMdiFormToFront(qwerqi.pic…)`, and if that returns false it creates and shows a new instance of the matching form class. The intent is clear enough, but the names it depends on are unclear and don't match what the sibling pages use.

The other hub pages (`frm_picConfig`, `frm_picPurchase`, `pic_Report`) are being aligned on `BaseForm`, `IAuthority`, `ImageButton` and `FormEnum`. The shared static helper `Fun` exposes `BringMdiFormToFront(FormEnum)`, and callers reach it through the alias `using Ins = ExcelPlus.Fun;`. That helper walks the MDI children, casts each to `BaseForm`, and compares `EnumForm` with the requested value. So a page whose base class and enum are anything other than `BaseForm` and `FormEnum` can't take part in the "bring existing window to front" check. A mismatch there means either a build break or duplicate windows. This file also uses `Ins` without declaring the alias, so I need to add that line at the top, the same way `pic_Report` and `frm_picPurchase` do.

My approach is a straight rename to the shared types: base class and interface, the eight field declarations and their `new` calls in `InitializeComponent`, the constructor's `FormEnum.nav资料`, the eight `FormEnum.pic…` arguments, and `AuthorityManage.GetOPAuthorityIndex` for the permission checks. I could add local aliases mapping the old names onto the shared types, which would shrink the edit. But that would keep this page looking different from its siblings and hide the mismatch rather than fix it. I'm also not rewriting `SetAuthority` into something more compact. The if/else blocks are verbose, but collapsing them is a separate change, and keeping them as they are makes it easy to confirm the permission strings stay the same.

The edge case I care about is the pairing of permission key, enum value and form class. `btn_khzl` is gated by "供应商资料" and opens `qwerqm` under `FormEnum.pic供应商资料`. The comments say these must stay paired, so I'll check that every handler keeps the same `FormEnum` member the old code used and still instantiates the same class. The target form classes keep their current names (`qweth`, `qwerqm`, `qwerqb`, `qwetagi`, `qwetago`, `qwetk`, `ghnchg`, `qwerqwu`). I still need to confirm that each of them reports the matching `EnumForm`; if one doesn't, the front-bringing lookup will miss it and open a second copy. The resource manager in `InitializeComponent` is still typed on `qwerqj`, so the existing `.resx` images keep loading.

Other things to check: `FormEnum` must contain `nav资料` and all eight `pic…` members, and `AuthorityManage.GetOPAuthorityIndex` must keep the `(string, out int)` signature used here. The designer resource file may refer to the old control type names and should be looked at. The other navigation pages, including the report page's designer partial, are moving to `ImageButton` at the same time, so the whole set should build together.

For verification, the project must compile with this page included. A test should log in as a user who holds only some of these eight permissions and check that exactly those buttons are enabled. It should click each enabled button twice and check that the second click activates the existing window instead of opening another. It should also confirm that the 供应商资料 button opens the supplier screen.